The Simplifier plugin's load and simplify code carries leftover clutter: a cast on the host's function list that adds nothing, a standard-error handle that is grabbed and apparently never used, and a throwaway copy of a string. I want it tidied so it reads cleanly, with behaviour unchanged.

In ShowSmplFcn_Load the result of ctlMain.Main.myHost.GetFunctions() is cast to ArrayList. The host call probably already returns an ArrayList, so the cast is noise, and dropping it should compile unchanged. If it does not compile, the return type is something else and the cast has to stay. In the simplify routine, stdErr is assigned from proc.StandardError between writing the simplify command and "quit". As far as I can tell nothing reads it afterwards, but I still need to confirm that before deleting the assignment. Further down, str2 is copied into a local s only to be split. I can split str2 directly, trimming trailing CR/LF, turning "\r\n" into "$" and splitting on '$' exactly as now.

This is part of a wider tidy-up across the plugins. It also renames the misleading menuFile1 field to menuTools. In the VHDL saver it renames gates to vstupy and drops ToString() on values that are already strings. A test should check that output is identical, for example that "F = a b\r\nG = c\r\n" still yields "F = a b" and "G = c" with no empty last entry.